When a web or mobile client disconnects while camera frames are still being streamed, sending the next frame throws and the exception escapes the frame handler. The failed send should be logged and the streaming session should wind down cleanly, not surface an unhandled error.

In OnNewFrame the frame is Base64-encoded and, if fromMobileClientOrCMSocket is non-null, Connected and the image is non-empty, it is sent with the end marker appended. Connected only reflects the last operation, so a peer that has gone away still passes the check, and Send then throws a SocketException straight out of the callback. The field can also be reassigned or nulled by another thread between the null check and the Send. I'll copy it into a local clientSocket first so the check and the send use the same instance.

I'll wrap the Send in a try/catch rather than trying to improve the connectivity check, because no pre-check can rule out the race with a dropping peer. On failure I log through Log.Error with the "OnNewFrame" tag and set Shutdown to true so the session stops instead of retrying on every later frame. The frame-timeout reset below should still run. A test should close the client socket mid-stream and check that no exception escapes, that an error is logged and that Shutdown becomes true.